When a sync call is refused because one of its items has a type not registered with MongoDB, items earlier in the same call stay counted as queued. Later waits for the syncer to go idle can then hang. A syncer that was never used should also dispose cleanly without trying to start or connect. When it cannot reach the database, waiting for idle should fail with the connection error each time it is called, not hang. Without this, tests and shutdown can stall.

Right now the delete, archive and lazy-loaded sync methods walk their items and call Interlocked.Increment on _queueLength for each item with a registered type. They throw ArgumentException as soon as they meet an unregistered one. A call that mixes a valid ApiToken delete with a refused type has already bumped the counter before the throw, and nothing ever writes that item. The counter never falls back, so WaitForIdleAsync waits forever. I'll count into a local during validation and apply it with a single Interlocked.Add after the loop. A refused call then adds nothing. This is simpler than undoing increments in a catch block. The existing note that the sequence is enumerated twice still holds.

Dispose calls WaitForIdleAsync unconditionally. That probably drives the runner to start, so an unused syncer with no reachable database would block or throw during disposal. I'll wait only when _runner is non-null. The start loop that spins on _isAlive also needs to drop a runner that failed to start. The failure then surfaces to the caller, and the next call can try again instead of spinning.

For tests, I'll extend the refused-type case to put a valid ApiToken delete first, then call WaitForIdleAsync under a five-second token. A new test uses a stub IMongoDBManager whose OpenConnectionAsync throws TimeoutException. It checks that disposing an unused instance returns, and that two calls to WaitForIdleAsync on another instance each throw TimeoutException. That pins the retry behaviour, not a cached or hung start.